Displaying a calibration entry fails when no calibration row is selected. The code that fills in the next-calibration date reads the expiration period from the selected calibration without checking that one exists. It should skip the next-calibration date in that case and still fill in the rest of the information display.

Right now the next-calibration block reads `CalibrationDataViewModel.ExpirationMonths` straight off the property. The comment above says the block is meant to run only when a calibration row is selected. Nothing enforces that, though: when `CalibrationDataViewModel` is null, dereferencing it throws. That stops the method before `InformationDisplay.Equipment` and the later fields get set. The fix is to read the property once into a local, test it with a null-conditional access, and use that same local inside the block when calling `AddMonths`. Reading it once also guards against the selection changing between the check and the use. If I only added `?.` in the condition and kept the second read, that gap would stay open.

Behaviour with a selection is unchanged. A null `ExpirationMonths` still leaves `NextCalibration` untouched. A test should cover three cases: no selection, where there is no exception and the equipment field is populated. A selection without months, where no date is set. A selection with months, where the date equals the calibration time plus that many months.